The lab device center still loads its clinic list and the main-device claim snapshot through older helpers: a loader on another form, and a claim store class. Those calls should go through the current service and repository, so that the form no longer depends on outdated code paths.

In this part of FrmLabDeviceCenter, the clinic list comes from FrmLabDevicesCenter.LoadClinics, so one form reaches into another form for data access. The service-line snapshot comes from SilaMainDeviceClaimStore.Read. Both run inside Task.Run on local copies (the clinics call on ConnectionString and CurrentUser, the snapshot read on ConnectionString alone), and an IsLive check follows. Related parts of the same partial class are moving to LabDeviceConfigurationService and LabManualConfigurationService. So I point the clinics call at LabResultService.ReadDepartments with the same connection and caller. The snapshot read moves to SilaMainDeviceClaimRepository.Read with the same connection.

The locals, the background task and the IsLive exit stay as they are. I am only swapping the call targets. I still need to check that ReadDepartments returns a shape the binding code below accepts. The repository's snapshot must also still expose MachineName and WorkersJson, because ExtractServiceLines reads WorkersJson. A test should check that the clinic list is still filled and that the service machine and service lines still appear.